Laying floor tiles obliquely (45°) with the vertical region command can fail outright. When the region and the tile gap produce a cut piece whose outline has two vertices closer together than Revit's short-curve tolerance, building that piece fails and the whole command fails. Oblique tiling should succeed on such regions and still fill the region completely with tiles and gaps.

Today each tile profile is intersected with the region through Clipper. Every resulting face whose outer-loop area exceeds 1 is converted straight to XYZ loops and handed to FaceProfileList. Clipper works in integer coordinates, so a cut can leave two vertices only a hair apart. After conversion, Revit probably rejects the resulting too-short edge, and the command fails. I'll post-process each converted loop. Walking it, I drop any point almost equal in feet (IsAlmostEqualWithFeet) to the last point kept, then drop the last point if it matches the first. A loop left with fewer than three points can't be a face. If that happens to the outer loop, I discard the whole piece. If it happens to a hole, I discard just that loop. Merging vertices here is simpler than nudging coordinates in integer space, and it uses Revit's own tolerance.

The oblique test on rect.txt exercises this failure: the data's 6 mm gap on that region cuts a piece with two vertices closer than Revit's tolerance. I'll point the test at rect.txt instead of floor.txt so it exercises this failure and checks tile geometry. Rotated whole tiles should be 600·√2 wide in plan. Tiles plus gaps should total the slab volume 2400×1800×20 mm.